The routine that walks the configured point range and pulls history values one sample at a time is hard to follow because several of its locals have unclear names. The copy of the read method is called makeVar, the timestamp returned for each sample is called LromTime, and the status text buffer is called input2. None of these names says what the value holds. Anyone tracing the initial read or the restart-after-error path has to work out their meaning each time. I want names that describe what each local carries, with no change to what the routine reads or returns.

The routine works out maxPoints from local.startPointRange and local.endPointRange and loops over local.dataMatrix. When an entry's Status is KEY_INIT, it switches on a copy of local.readMethod to open a history request, for example DnaGetHistRawUTC with local.startSecs and local.endSecs, and gets back a Key. It then calls DnaGetNextHistUTC with the stored key and receives the value, an Int32 timestamp and a status string. These fill dataPointStruct.Value, Seconds and Status. On a non-OK result it may reopen the request from lastDataValue.Seconds, switching on the same read-method copy a second time.

The logic is sound; the names are the problem. makeVar is only local.readMethod, so I name it readMethod to match its source. LromTime is the UTC seconds for the sample being read, so currentSecs fits, and it pairs with dataPointStruct.Seconds, which it is copied into. input2 is the status buffer, so I call it status. I could drop the timestamp local and write straight into dataPointStruct.Seconds. I keep it because I only want a rename here, not a change in how the call is made. The StringBuilder capacity, the length argument and the order of calls all stay as they are.

Both switch statements have to use the new read-method name: the one in the KEY_INIT branch and the one in the restart branch. If I miss one, the code will not compile, so it cannot silently read with the wrong method. In a related structure file, the (int) casts on the MarshalAs SizeConst for HistoryConstants.MAX_DATAPOINT_ARRAY go away. That only compiles if the constant converts implicitly to int, so I still need to check how HistoryConstants declares it.

Because this is a rename, a test should show that nothing has changed. For a given point range and read method, the values, seconds and status strings stored for each point should be the same as before. The restart path should still reopen the request from lastDataValue.Seconds with the same read method.